Several server functions have no tests in the server test suite: closing a transport package (close_transport_package), printing shipment documents (TiskDokladu and its per-line variant TiskDokladuPolozkove), printing the pre-picking list (TiskPredvychystani), and issuing a pick list from a warehouse document (VystaveniSoupisky). Nothing pins down what they store, print or report. A regression in any of them would only show up in production. I want tests that fix their current observable behaviour: the happy paths and the error messages users see when a printer or a default pick list is missing.

Other functions in this suite are already exercised through the same pattern. A test seeds the fake `Database` with stored records, canned query rows and relations. It invokes the function through `Host.Call`, then asserts on `Host.Messages`, `Database.Changes`, `Database.Records` or the stored values. The transport-package, printing and pick-list functions have no such coverage. I will add tests in that style and change no production code. The tests should describe what the functions do now.

For close_transport_package I store two packages, 700 and 701, in class 445 in state "Z". I feed the query that finds the warehouse, and the query that finds packages still open ("Z") that 700 was built from. That query returns 701. With spoustet_zabaleni set to "N" the call should leave both packages in "U". This checks that closing cascades to the source packages, not only the selected one. A second test passes a template for the výdejka with a copy count but no printer. The call should throw `NrsException` and report "Tiskárna u šablony pro výdejku není zadána.". That guards the per-template printer check.

The printing tests need a template that the repository knows and that has a record carrying evidovane_tisky. I will write a small helper that registers both, so each test can state whether prints are counted. TiskDokladu on shipment 100 with a counted template should record a print of template 900 on "Expedice" with two copies. It should also raise pocet_tisku from 0 to 1. This depends on the machine having an "Expedice" printer installed, so I will note that the CI setup provides it. With an unknown printer ("Nikde") the function should report GatWMS022423 with the template name, number and printer. It should warn GatWMS022328 for the record, and print nothing. TiskDokladuPolozkove needs class 211 registered with an entries table. The print records -500, which I read as the marker that the document's entries are printed rather than its header. That is probably intended, but it deserves a look. For TiskPredvychystani I only check that dw_predvychystani is printed for class 0. The rest of the change line depends on the printer and options, so I assert on its prefix.

VystaveniSoupisky is the most involved. The new pick list (class 479) must start as type "V". In the host that probably comes from the folder's defaults. Here I register an instance that sets typ on reset. I seed the warehouse query for document 500. I link warehouse 40 to a default list via relation 23018 and save document 500 with two lines. Their sources are 300 and 301, and their counts are 2 and 1. The resulting list should carry sklad 40. It should have one entry per document line, with pohyb 500, the line's object number, cislo_radky numbered 1 and 2 in line order, and typ "V". It must also be linked back to the document through relation 23020. The counts differ from the line numbers on purpose, so that cislo_radky cannot be confused with pocet.

The error path for the pick list leaves out the 23018 relation. The call should then report GatWMS022006 on warehouse 40 with the relation number, and create no class 479 record. This pins down that the function requires exactly one default list per warehouse and stops before writing anything.

The query strings I feed must match what the functions send, so I will copy them from the current implementations rather than paraphrase them. No other files need to change, apart from making sure the Expedice printer exists wherever the suite runs.